The settings screen setup looks up its "SettingPanel" child by name, even though the class probably already holds that panel in a field. This duplicate lookup is fragile if the child is renamed, and it adds noise. Setup should use the existing reference.

Right now the setup code calls transform.Find("SettingPanel") to get a local myPanel. It then gives that panel's Image the plane sprite from GameSpriteProvider.GetPlane() and passes its transform to UiSpriteUtil.SetupTogglesT with the toggle sprites. The class already has an itsPanel member, which probably points at the same SettingPanel object. So this second path-string lookup is redundant, and it throws if the hierarchy name changes. This fits the other small cleanups I'm doing, such as dropping needless casts and inlining temporaries.

I'll drop the local and use itsPanel for both the sprite assignment and the toggle setup. Before I do, I need to confirm two things. First, itsPanel must be assigned before this code runs. Second, it must be the same SettingPanel object and not some other panel. If it were null or a different object, the sprite and toggles would end up on the wrong object or throw. A quick play-mode check should confirm that the settings panel still shows the plane sprite and the themed toggles.